The shared test helper that every battle test uses, the one that starts a stage, spawns rivals, bumps characters into each other, pushes them off the island and counts recorded engine lines, is still named JobRig. That name is unclear. It is now the common entry point for the treasure, sea, experience, battle-end and bump tests. All of those suites should refer to the helper under one name that says what it sets up, a battle. Readers should not wonder what a "job" is, and new tests should be easy to write. The tests' behaviour and assertions should not change.

Today the treasure tests call JobRig.Start with stage 7. They use JobRig.OffTheIsland to push the boss off, JobRig.Rival to spawn a red rival, and JobRig.Count to check that "sound: SE_STAR3" was recorded once. The sea, experience, battle-end and bump suites use the same helper in the same way. In every suite it boots a battle on a stage and drives characters within it. The name JobRig hides that. Whatever "job" once meant, these tests are about battles, so a name built on the battle wording is the honest one.

I'm renaming the helper class instead of adding a second, better-named wrapper that forwards to the old one. Two names for one rig would split the suites. Someone would have to remember which is which, and the old name would never go away. A plain rename keeps one helper and one set of methods: Start, Rival, Hit, OffTheIsland and Count. Their signatures and behaviour are unchanged, so each call site only needs its class name swapped. In this file that covers all five tests. The stage number 7 stays, the loop counts stay, and the treasure assertions stay.

The helper's own source file has to be renamed too, along with every suite that calls it. That includes the sea, exp, battle-end and bump tests, and probably others that use Hit or Count. Since this is C#, any JobRig reference I miss will fail to compile rather than fail quietly. The build itself is the check that nothing is left behind. I should still search the whole project for the old name, including comments and any doc summaries that mention it.

No new test is needed. The point is that the existing suites pass exactly as before with the new name. The boss box should still appear within 4 seconds. Treasure numbers outside the table should still give nothing. The box should still be taken only by the player, with the star sound counted once. If any of those change, the rename has touched more than the name.